The protected helpers that card and deed scripts use for counting answers, adding immunities and checking the last answer's custom variable make callers pass every boolean flag each time, even when they want the usual setting. Calls end up noisy and error-prone. Scripts should be able to leave out the common settings and spell out only what differs, with existing full calls behaving as before.

Right now CountAnswers for a CustomType takes four required booleans, the TraitType overload takes two, AddImmunity requires the immediate flag, and CheckLastAnswerCustomVar requires checkLoad. Most scripted calls probably repeat the same values, so I want defaults that match the common case: for custom types, count Yes and No swipes and positive outcomes but not negative ones. For traits, count both swipe directions. For AddImmunity, immediate is off by default. For CheckLastAnswerCustomVar, checkLoad is off by default. I leave checkYes and checkNo required there, because neither choice is clearly the usual one, and a default would hide what the caller means. The same idea applies to IncrementCustomVarValue elsewhere, which gets an increment of 1 by default.

Optional parameters are better here than extra overloads. The CountAnswers name is already overloaded on the first argument's type, and more overloads would crowd it with nothing gained. Explicit calls keep compiling and behave the same, so no call sites have to change, though some can be shortened later. One thing to watch is that default values are baked into each caller when it compiles, so changing a default later means recompiling the callers. A test should check that calling CountAnswers with only the type gives the same count as passing true, true, true, false, and that AddImmunity without the flag registers an immunity that is not immediate.